Starting the program with TV source templates fails. Loading the templates is unfinished: it throws instead of reading the template files shipped with the program and the ones the user adds. I want both sets read from their "Templates" folders, each with its caption, site, default state and list entries. Each template needs an ID that stays the same between starts, so device IDs and enabled states survive restarts. I also want users to be able to install a template file they pick, and the provider UI to show the comment of a template list.

Right now LoadTemplates only throws NotImplementedException. Its note says FirstLoad calls it before the source tree is read, so every path that needs the templates probably fails. The note lists what is expected. Templates live in a "Templates" folder under both InitParameters.ApplicationRootPath and ApplicationDataPath. Each has a Caption, Site, DefaultEnabled and URL items. SubIDs start at NetProviders.SUB_TEMPLATES_FIRST in a stable order. Missing folders give an empty list.

I'll collect the files from both roots, skipping a root that is null, has no path, or has no existing Templates folder. I also skip a folder whose path was already seen, since the program and data folders can be the same place. Within a folder I sort the short names case-insensitively, so the order does not depend on what the file system returns. Each file is an ini file with a [Template] section (Caption, Site, DefaultEnabled, SubID, Count) and [Url_1] … [Url_Count] sections. For SubIDs the note only asks for file-name order. But pure position shifts the ID of every later file when someone adds a template earlier in the alphabet, and that changes device IDs. So a template keeps a SubID stored in its own file, as long as the value is at least SUB_TEMPLATES_FIRST and not already taken. The rest get the lowest free ID in file order, after all stored IDs are placed.

Edge cases for reading. If InitParameters is null, the result is an empty list. A file without a caption, or with no usable list, gives null and is skipped. A URL item with an empty Url, or with ID 0, is dropped, and a later item that repeats an ID already taken is ignored. The ID defaults to the section index and is cast to ushort. Item DefaultEnabled defaults to true and also seeds Enabled2.

Users need a way to add a template without copying files by hand, so I add Install. It reads and checks the chosen file first and returns false if it is not a template. Then it runs FirstLoad and uses the given folder, or the user's Templates folder, created if needed. Under the g_Templates lock, a known template with the same file name is replaced and its SubID reused, so existing device IDs keep working. Otherwise the lowest free SubID is taken. The file is copied unless source and destination are the same path, and the SubID is written into the copy so the next start finds it. If the copy throws, the old entry goes back into the list. On success the template family is enabled through EnabledNetDevicesList.SetEnabled with the template's device ID.

I also add GetProviderComment. Given a DeviceID, it finds the template by SubID and the item by DllID and returns its Comment, or "" when nothing matches. That lets the provider UI show the notes a template author wrote. The dialog that offers template installation, and whatever shows the comment, still need a look to wire these in. I'm also relying on NetIniFile's ReadBool, ReadInt, WriteInt and Save behaving as they do elsewhere.

Tests should cover these cases:
- Two Templates folders, read in case-insensitive name order.
- A stored SubID is honoured, and a duplicate or too-small one is reassigned to the lowest free value.
- Files without a caption or without valid URLs are skipped.
- Items with ID 0, an empty Url or a repeated ID are skipped.
- Missing folders give an empty list rather than an exception.
- Install of a same-named file keeps the old SubID and writes it into the copy.
- GetProviderComment returns the right comment, or "".